The bookmark test's name, BookmarksAddedEditedMovedDeletedAndUndoneSurviveARelaunch, promises that bookmark changes survive a relaunch, but it never relaunches anything. It adds, edits, moves, deletes and undoes bookmarks inside one app session and checks them there. Nothing proves those changes are written to disk and read back. The test should close the app, start it again against the same data, and confirm the final state of the favourites list. It matters because losing bookmarks on restart is exactly the regression this test exists to catch. Other served-page tests should not share leftover state with it.

Today OnServedPage starts the local test server and launches the host at the "/one" page with no data folder. If the welcome skip button is in the dump, it gets past it. Then it runs the callback, and in a finally block it sends "quit" and stops the server. The bookmark test is just one callback under that helper, so it only ever sees a single launch. Relaunching inside the same test process probably won't give an honest result, since MainViewModel is resolved through Dependency and other static state may carry over. So I plan to run each phase in a fresh process with the Fresh helper, and both launches have to point at the same data folder so the second can read what the first saved.

I'll split the helper. A new OnPage takes a url and a data folder, launches with Host.Launch(url, dataFolder), does the welcome skip and quits in its finally block. OnServedPage keeps the server and passes null for the folder. It also takes the caller's name through CallerMemberName and returns early when Fresh.Elsewhere says the test runs in another process. That way the other served-page tests get fresh state too. The explicit server.Stop() goes away because the using declaration already disposes the server. The relaunch test owns one server for both phases and builds a unique folder under the temp path, in "android-host" with a GUID, so parallel or repeated runs don't collide. It then runs ManageBookmarks (the old body) and BookmarksAreListed one after the other through Fresh.Run.

The second phase opens favourites with ShowFavouritesCommand. The moved bookmark may sit inside a collapsed "Work" folder, so if "Second mark" isn't visible it taps "Work" first. The assertions should pin down that the undone rename persisted ("First edited" present, "First mark" absent). They should also check that the move persisted, meaning "Second mark" appears at or after "Work" in the dump. I'll want to confirm that Fresh.Run passes the string arguments through correctly.